Each serialization class in the workbench opens and closes its wrapper XML element through a different helper: XmlHelper in the diagnostic defaults, XMLWriterHelperMethods in the step names, and XmlElementWriter/XmlEndWriter in the procedure. Wrapper elements should be written one consistent way across WriteXml methods, so the output structure is easy to follow and maintain.

In the diagnostic defaults, WriteXml opens the DiagnosticDefaults element with XmlHelper.WriteStartElement. It then writes each template with XmlHelper.WriteElement, the description template under DefaultFaultGroupDescriptions, and closes with XmlHelper.WriteEndElement. The step-name defaults and the procedure WriteXml follow the same open-children-close pattern, each with its own helper. For a bare start or end tag, these wrappers add nothing I rely on. Going straight to writer.WriteStartElement and writer.WriteEndElement gives every class the same structure and is obviously paired.

I only replace the start and end calls. The per-template XmlHelper.WriteElement calls stay as they are. They may do more than a plain WriteElementString, such as handling empty values, and the comment says every template, including empty ones, is written on each save. Before I rely on the swap, I still need to check that XmlHelper.WriteStartElement doesn't add namespaces or attributes. A test should round-trip the defaults through WriteXml and Import and confirm that the DiagnosticDefaults element, its children in order, and the empty templates survive unchanged.